In the backup task status details form, the "expired" figure shows the number of failed objects rather than the number of expired ones. Users reading the backup summary see wrong counts whenever the two differ. The expired field should show the real expired total.

In the designer code for FormWorkloadTaskStatusDetailsProtect, labelTotalExpired binds its Text to taskStatusDetailsBindingSource. The data member is "TotalObjectsFailed", not "TotalObjectsExpired", so it reads like a copy-paste slip from the failed label. The expired label therefore always mirrors the failed count. The fix is a one-word change of the bound property. The Binding keeps formatting enabled and the label keeps its name and resources, so layout and localisation are unaffected. The details class, probably TsmTaskStatusDetailsBackup, needs to expose TotalObjectsExpired. If it does not, the binding will fail at runtime, so I still need to confirm it.

The test should host the user control in a Form, show it, and find labelTotalExpired. It then sets the binding source's DataSource to a details object whose failed and expired counts differ, here 2 and 5. It asserts the label text is "5", so reverting to the failed count makes it fail.